When neither press side has graph data for a scan, the view gets stuck. Every later press-side selection change is ignored until the view is reloaded. Selecting a different side should still work after an empty result, so users can move to scans that do have data.

Right now the loading routine fills m_graphData1 and m_graphData2 from loadGraphData, choosing operator and gear sides by gearRight. If both come back null, it returns at once. At that point m_isLoading is still true, since it is cleared somewhere further down the normal path. pressSide_SelectionChanged checks that flag and ignores every change while it is set. So one empty result leaves the selection handler dead from then on. The existing comment already says so.

I could move the early return into a try/finally, or restructure the method. The smallest fix is to clear m_isLoading right before returning in the both-null branch. I'll also update the comment so it describes the new behaviour. I should check whether other early exits in this method also leave the flag set, and whether anything else expects it to stay true after an empty load. A test should load a scan where both sides have no data, then change the press side, and confirm the handler reacts.